On the About/update tab, the quick-action buttons do nothing when clicked. Separately, installing an update can save the download under a broken file name when the download link has a query string or is relative. Both need fixing so users can use the shortcuts and the self-update works reliably.

The constructor calls AttachQuickButtonHandlers right after InitializeComponent and setting lblVersion.Text. That method walks FindVisualChildren<Button>(this) and hooks QuickButton_Click onto every button that has a Tag. Because the visual tree is not built yet at that point, the walk probably finds no buttons, so none get a handler. I'll run the hookup from the Loaded event instead. Loaded fires again each time the tab is shown, so the handler has to be removed before it is added, or one click would run QuickButton_Click several times. A test should check that a single click after switching tabs back and forth still runs the action only once.

In DownloadAndInstallAsync, the extension comes from Path.GetExtension on the raw downloadUrl. With a query string, that gives nonsense like ".exe?token=…" in the temp file name. I'll resolve the URL with IxterelApiService.Absolute and take the extension from AbsolutePath, falling back to ".exe" as today. I still need to confirm that Absolute accepts both relative and absolute URLs and returns a Uri.